Clicking a pinned objective should still open the message log on the messaging system page. The full screen menu types are being reorganised and no longer live nested inside FullscreenMenus, so the pinned objective's reference to that old location needs to follow.

When a pinned objective is clicked, UIObjective sets the current message by matching eventUID against the received messages, stores the related pinned objective event, and then calls OpenMessageLogFromPinnedObjective on menuControllerFullscreenMenus. It passes the integer value of FullscreenMenus.FullscreenMenuType.MessagingSystem. That nested enum is being replaced by a standalone FullScreenMenuType, so this qualified name probably no longer resolves and the script would fail to compile.

The fix is to cast FullScreenMenuType.MessagingSystem to int instead. I am not changing the method signature or adding a typed overload. The call still passes an int, and the other callers most likely depend on that. I still need to check two things. First, that MessagingSystem keeps the same integer value in the new enum, because the index chooses which panel opens. Second, that every other use of the old nested name, including the wheel's full screen category ordering, moves along with this one. A check should confirm that clicking a pinned objective opens the messaging system panel with the matching message selected.